These collection classes are meant to resolve their concrete list and item types through the application's `Global` object, but `Global.App` does not reach that object. The code needs to compile and actually use `Global.App` when mapping these interface types, so the collections and their property descriptors work.

Today `InitializeClass` sets `_ListType` and `_ItemType` through `Global.App.GetAPITypeForInterface`. The shared `PropertyDescriptors` uses the same call to find the concrete `FundRaisingAppealPremium` type. It then looks for a public static `PropertyDescriptors` method on that type by reflection. In VB, `Global` used as a leading qualifier is the keyword for the root namespace. So the compiler looks for a top-level `App` rather than the `App` member of our type named `Global`. The lowercase `global` spelling used elsewhere hits the same keyword, because VB ignores case.

Bracketing the name as `[Global]` makes it an ordinary identifier, so it binds to our type with no other change. Renaming the type or spelling out its namespace would also work, but that touches far more code. Every collection with this pattern needs the same edit. Some of those files probably also need their `Add` overloads marked `Shadows` so they compile cleanly. I should check whether this file needs that too. A test should build the list and confirm that `_ListType` and `_ItemType` are the mapped concrete types. It should also confirm that `PropertyDescriptors` returns descriptors for the item type.